The silent-uninstall error protection reports failures with generically named exit codes and error types such as GeneralError, NoMatchingDriver, InstallerSomethingWentWrongStandard and NoDriver. The rest of the installer's error checks now use a consolidated, Windows-style set of exit codes and more specific error types. This checker should report the same codes and error screens as the others, so that scripted callers and users see one consistent vocabulary. A missing driver during uninstall should also be clearly distinguished from a missing driver during install.

Today this checker sets ExitCodeOnFailure to WinExitCodes.GeneralError in two places: when an exception escapes the silent-mode uninstall possibility check, and in SetFatalErrorForExitCodeAndViewModel. It sets WinExitCodes.NoMatchingDriver when no uninstallable devices are found, and it builds error views from InstallerSomethingWentWrongStandard and NoDriver. The enums have been reshaped elsewhere. Sibling checkers now use WinExitCodes.ERROR and DRIVER_FILE_NOT_FOUND, and they pair them with HandledExceptionType.InstallationFailed or NoDriverToInstallFound. The old names here probably no longer exist, so this file has to follow.

I map generic failures to ERROR and the fatal view to InstallationFailed, matching the device-support checker's exception path. For the no-driver case I use DRIVER_FILE_NOT_FOUND. I pick NoDriverToUninstallFound over reusing NoDriverToInstallFound, because the uninstall context needs its own message. The silent path where uninstallableDevices.Count is 0 sets only the exit code. It must agree with the interactive driver-not-found path, so both use DRIVER_FILE_NOT_FOUND. The exception path still leaves ViewModelOnFailure untouched, and I keep it that way. Tests should check that each of the three routes (exception, empty device list, fatal) yields the expected exit code and view type. Any remaining references to the retired enum members elsewhere, including localisation for the new view type, still need a look.